Across the Ebx type classes, the EbxFieldMeta attributes spell their third argument as a cast null, written in three ways: (Type)null, (Type) null and (System.Type)null. That is noise and is inconsistent between files. Every such attribute should pass a plain null, with no change in meaning or metadata.

In this class, BlendMode, AntiAliasingWidth, BevelWorldWidth and OverrideBlendMode each carry an EbxFieldMeta whose third argument is (Type)null. Some other Ebx classes use (Type) null or (System.Type)null instead. In this file the cast probably only served to pick out the System.Type parameter. A plain null should bind the same way, but that depends on whether EbxFieldMeta has overloads that a bare null would make ambiguous. I need to check its constructors before relying on it. If a bare null compiles to the same constructor, dropping the cast leaves the attribute data unchanged. That is better than making everything use one cast form, because the cast adds nothing.

Some call sites pass only four arguments, some use unsigned literals like 12u or hex like 0x28U, and some put several attributes in one bracket. Those differences stay as they are, and only the cast goes. The change has to cover every Ebx file using the cast, not just this one. A test or build should confirm the whole project compiles without ambiguity errors. It should also confirm that reflection still reads each field's type id, offset and null type exactly as before.